On Mono, product pictures sometimes fail to appear. A .jpg or .bmp picture in the picture tab or the slide show is drawn in some zoom modes but left blank in others. Every picture should show correctly in every zoom mode, and the picture file should not stay locked while it is displayed.

Right now urnRsm is created as new Bitmap(asd) and handed straight to pc1.Image. Before that, the old bitmap is disposed. That bitmap holds the file open until it is disposed. Under Mono, a .jpg or .bmp loads as a 24-bit bitmap, and the PictureBox only draws that in some SizeMode settings. Here the mode is StretchImage, and the picture tab toggles through other modes. The fix is to load the file into a short-lived bitmap inside a using block and show new Bitmap(dosya), a copy made from it. Mono draws the copy in every mode, and disposing the loaded bitmap right away closes the file. Copying the bitmap is simpler than converting pixel formats by hand, and the Dispose of the previous urnRsm stays in place.

The other form loads urnRsm = new Bitmap(tam) in the same way and needs the same treatment. A test should check the pixel on screen at the middle of pc1 against the file's centre colour, with a small tolerance for JPEG rounding. It should do this for MB001.jpg after each button1 zoom toggle, for MB002.bmp, and in the slide show's starting mode.